When a message is still open as a carrot is pulled, closing that earlier message switches input back off even though the new find's dialog is still waiting. The new find then cannot be answered. Input should stay usable until every queued dialog has been closed.

Today `Game2Message` keeps `_inputCount`, the number of times `SetMessage2` forced input on. Every close that sees the count above zero decrements it and sets `Input.enabled = false`. That assumes each close pairs with the dialog that forced input. It breaks when an unrelated message, such as the one opened by watering and clicking a field, is already up when the carrot comes out. Closing that first message spends the count and turns input off, so the queued carrot dialog is left without input.

My fix is to restore input only when the close leaves nothing queued, which I read from `countwaite == 0`. At that point I reset `_inputCount` to zero rather than decrementing it, so the last close turns input off once. I prefer this to tracking which dialog forced input, because the queue state already says whether anything is still pending. I need to confirm how `countwaite` is reset in the branch just above, since the check depends on it.

The test in `JobTests` runs this sequence: water, click Field2, pull the carrot, and close Message1. It then pins down that clicking `Button_tane_n` still plays SE_01, and that Message2 shows the Purple Carrot name, text and sprite.